When a record sets its measurement id, that id currently overwrites the object's own random id. The object then loses its own identity. The measurement id built from date, time and instrument should still identify the same measurement across downloads. It should be kept in addition to the object's own id, not in place of it.

Right now SetMeasurementId assigns the string it receives straight to GuId. Its doc comment says outright that the record-built id replaces the random one. That makes GuId carry two meanings. Before the call it is a per-object random id, and afterwards it is a key derived from date, time and instrument. Anything that relies on GuId being unique per object, or on it being stable from creation onwards, can break once the measurement id lands there. Two objects from different downloads of the same measurement would also share a GuId. I'll add a separate MeasurementId property with a private setter, next to Instrument. SetMeasurementId will write to it and leave GuId alone, and the doc comment moves onto the new property.

Callers that read GuId expecting the record-derived id probably exist, so I need to find every user of GuId and switch the ones that mean the measurement identity over to MeasurementId. Until SetMeasurementId is called, MeasurementId is null, and consumers must cope with that. A test should check that after SetMeasurementId, MeasurementId holds the given string and GuId still has its earlier value.